Applying a skin currently rebuilds the show-window hotkey even though a skin file carries no hotkey. The current hotkey is fed back into a fresh hotkey object, so it probably gets registered a second time while the old registration is still held, which can break or duplicate the shortcut. Loading a skin should change only how the calculator looks and leave the hotkey alone. The hotkey should be set again only when a stored value actually provides one. While in this area, the settings code should be tidied so the "name=value" formatting and the scripts folder path each live in one place.

The settings loader reads "name=value" lines into a dictionary and applies each setting through a Get helper that falls back to the current value when a key is missing. That fallback suits plain values, but ShowHotKey is handled as new HotKey(Get("ShowHotKey", ShowHotKey.Key)), so a new HotKey is constructed whether or not the key is present. The same loader is used for skin files, which are written from GetValues(true), and according to how skins are built they hold only the look and no hotkey. So every skin import builds a new HotKey from the existing key. If constructing a HotKey registers it with the system, which the naming suggests, the shortcut is probably registered again while the earlier instance still holds it. I need to check what the HotKey constructor and any disposal do, but either way re-creating it here is wrong.

The fix is to treat the hotkey like the background brush rather than like a plain value: look it up with values.TryGetValue("ShowHotKey", ...) and only construct a HotKey when a stored value exists. I prefer this to adding a lookOnly flag to the loader, because the dictionary already tells me whether the value was supplied, and a settings file that simply lacks the key gets the same treatment as a skin. That is the right outcome: nothing to apply, nothing to re-register.

The BgBrush branch is hard to read because it packs everything into one line: a negated condition combining "starts with image:" and "file missing," then a ternary picking between an ImageBrush and SDrawing.ColorBrush. I'll split it into an if/else-if. A non-image value becomes a color brush. An image value becomes an ImageBrush with UniformToFill only if File.Exists on the path after the "image:" prefix. A missing image leaves BgBrush untouched. That matches the current behaviour exactly, so it is only a readability change, and the existing comment about a vanished image belongs on the image branch.

GetValues returns a Dictionary, and both callers immediately do the same Select into Key + "=" + Value. SaveSettings writes those lines with File.WriteAllLines, and the skin export joins them with "\n" into skin.txt. I'll have GetValues return IEnumerable<string> with the formatting done inside, so both callers just pass the result along. The dictionary stays as the internal builder, so later assignments still overwrite earlier keys as before. The result is lazily evaluated, but each caller enumerates it once right away, so that causes no trouble.

The text-editor launch builds the script path as Path.Combine(MainWindow.AppDataFolder, "script\\scripts", line.Name), which repeats the path MainWindow already exposes through its private ScriptsDir property. I'll make ScriptsDir internal static on MainWindow and use it here. It only combines AppDataFolder with a literal, so static works if AppDataFolder is static, which the current call through MainWindow.AppDataFolder indicates. The scripts folder then has a single definition.

For tests, the key point is that loading skin-style lines without a ShowHotKey entry leaves the existing ShowHotKey instance in place rather than replacing it, and that lines with ShowHotKey do replace it. For the brush: a color value yields a color brush, an image path that exists yields an ImageBrush, and an image path that is missing leaves the previous brush. A round trip of SaveSettings then load should reproduce the same values, and an exported skin.txt should keep the same "name=value" lines as before.